The VMware example program crashes with a bare "Sequence contains no matching element" whenever a job names a VM server, ESX manager or replica VM that the configuration DB does not hold under the manager. Worse, `failover` and `reconstructvm` change the simulated vCenter and the recorded manager before they discover the name is wrong. They can mark a host not responding, mark its manager down, or power off a VM. A bad name should instead print which name is missing on which manager, exit with 1 and change nothing. `modifyvm` should also keep the VM's recorded network setup when only CPUs and memory are given.

Today several jobs in `RunJob` that target another VM server repeat the same two lookups inline. `copyvm`, `movevm`, `removevmserver`, `cloneemptyvm`, `investigate` and `failover` each search the `CmdbUtility.ReadStructure(manager)` datacenters for the machine of the name, then search the ESX managers in a transaction for the one of that host name. Both use `First`, so an unknown name throws an `InvalidOperationException` that says nothing about which name failed. The `VMServer` and `EsxManager` helpers already exist and the clone jobs use them, but they also use `First` and fail the same way.

I want one place that defines "not found". Both helpers switch to `FirstOrDefault` and throw `KeyNotFoundException` with a message that names the missing thing: the VM server and the manager's host name, or the VM server whose ESX manager is missing. Every job then calls the helpers instead of its own copy. In `Main`, the call to `RunJob` goes inside a try that catches only `KeyNotFoundException`, prints its message and returns 1. That exit code matches how the program already reports a failed operation. I catch the specific type and not `InvalidOperationException`, because the other `First` calls on the vCenter inventory can still throw that, and those are real faults that should not be reported as a bad argument. The reconstruct job's replica lookup gets the same treatment, with a "no VM … on …" message.

Ordering matters as much as the message. `failover` currently sets the VM's host to `notResponding`, sets its manager's `ConnectionStatus` to `Down` and calls `UpdateManager`, and only after that looks up the target server. A wrong target therefore leaves a half-done failover in both the vCenter model and the DB. I will resolve `failoverServer` and `failoverManager` first. In the same way, `reconstructvm` powers the VM off before finding the replica, so the replica lookup moves ahead of the power change.

The clone jobs call `EsxManager(options[1])` separately in each branch. The linked clone branch does so after `CreateSnapshot_Task`, so a bad name leaves a stray snapshot behind. Resolving `cloneServerManager` once, right after `cloneServer`, puts both lookups before any side effect. `copyvm` used to share one transaction across both lookups. Now `EsxManager` opens its own, which is how `movevm`-style code already read the structure outside a transaction, so I don't expect a behaviour difference there.

`modifyvm` is a separate problem. It builds a `MachineProfile` with only CPU and memory and leaves `NetworkProfiles` null. The provider's `ModifyVM` probably reads the network profiles as the VM's desired NICs, so a null there is at best unclear. I'll read the VM's recorded profile through `Dao.MachineProfile.GetMachineProfile(machine)` and pass its `NetworkProfiles` through unchanged. When there is no recorded profile or it has no network profiles, I pass an empty array. The new provider test calls `ModifyVM` with an empty array on a VM that has a NIC, expects no exception, and finds the NIC still there. That suggests an empty list means "no NIC changes", but I should confirm in the provider that a recorded profile passed back as-is is not treated as a request to add or remove anything.

Tests should check that each VM-server job, run with an unknown name, prints the "no VM server … on …" or "no ESX manager …" message and returns 1. For `failover` the check should also cover the host's `runtime.connectionState` and the recorded manager status, which must stay unchanged. For `reconstructvm`, an unknown replica must leave the VM's `runtime.powerState` as it was. For the linked clone, no snapshot should be taken. Finally, `modifyvm` on a VM with a recorded NIC should change CPUs and memory and keep that NIC.